The field on ColumnCollection that holds the default trailing column has the opaque name column_0, and Cell's reference to its owning Cells is called cells_0. Readers can't tell what these fields mean. Give them descriptive names so the column-writing, layout, style and formula code reads clearly, with no change in behaviour.

In this writer, column_0 on ColumnCollection is the default column that applies to the trailing run of columns. The method returns early when there are no explicit columns and that default column is either null or has no custom width or hidden state. Otherwise it writes out a copy of that column, held in a local named defaultColumn, up to 16383. The field name says nothing about its role. It is a plain rename, so I'm leaving the surrounding logic and its null checks exactly as they are. Defaulting the field to a non-null object would alter the early return and the empty begin/end pair that comment warns about.

The rename has to reach every reader of the field. That includes the layout width calculators and the style remapping code that calls GetStyleIndex and SetStyleIndex on it. Cell's cells_0 is renamed to cells in the same sweep across the formula evaluator. Existing save and round-trip tests should still produce identical output, and the project should compile with no remaining references to the old names.